Buff templates come from the editor JSON, but their effects, how many steps they last and the delay before an instant buff takes hold stay empty. All three sit inside the buff's "stats" object. Buffs should carry what the template says; otherwise they do nothing in play.

BuffStaticInfo is opt-in serialized and runs through AdditionalDeserializeJsonConverter, so only JsonProperty members are read by the attributes. Effects, Duration and ApplicationDelay depend on the "stats" object, which the attributes cannot express. So the class has to implement the IAdditionalDeserializable hook and read them from the raw JObject. AbilityStaticInfo gets the same treatment for its own stats, and I should parse effects the same way it does. That way means taking each stats property through Effect.TryParse and dropping the nulls, so only entries named after EffectTypes members become effects.

Duration comes from "numSteps" and ApplicationDelay from "delay", both using ValueDefaultIfNull so that missing keys give zero. The edge case is a buff with no "stats" at all. It must get an empty Effects list rather than null, and the other two fields stay at their defaults. A test should cover a buff with mixed stats entries, one with only some keys, and one with no stats.